Our test HTTP server always announces the file's length and only counts how many GET requests arrive. That leaves two downloader behaviours we cannot check. First, after a pause and resume, we cannot tell whether the downloader fetches only the remaining bytes or starts the whole file again. Second, we cannot imitate a server that sends no length at all, and we suspect pausing such a download goes wrong. The server should be able to serve a file without announcing its length, and to report how many bytes each request actually received.

Right now `Serve` sets `ContentLength64` on every HEAD and every GET. It increments `Gets` but throws the result away. The body goes out in 8192-byte slices, with a `Thread.Sleep(delay)` after each one. So the only thing a test can see is the request count. A test that checks `server.Gets > gets` proves the downloader made a new request after resuming, but a full refetch would pass it just as well. There is also no way to reach the downloader's `TotalSize == 0` path, because HEAD always tells it the size.

I'll add a public switch that defaults to sending the length, so existing tests behave as before. When it is off, HEAD carries no length and GET uses `SendChunked`. For byte counts, a single running total won't work: the test has to separate requests made before the pause from those made after it. So I'll keep the value returned by `Interlocked.Increment(ref Gets)` as the request's number, and add each slice's size to a `ConcurrentDictionary` under that number. It has to be concurrent because the multi-threaded downloader probably has several requests in flight at once.

The count is added after `Write` returns, so a write that throws when the client drops the connection adds nothing. A write that succeeds still does not prove the client read the bytes, which is why the test should check a range rather than an exact figure.

The tests should pin down three things. First, after resuming, the requests numbered above the pre-pause count together carry between 1 and `data.Length - 1` bytes, and the final file still matches the source. Second, an unknown-length download that is paused stays Paused and does not fire completion. Third, once it is resumed, that download completes with the server's exact bytes, and every progress report carries the final total.

Those last checks probably need fixes on the downloader side too. `EndThread` currently treats any non-failed stop as Completed when `TotalSize == 0`, even when the stop is a pause. `ReportProgress` may also report mid-stream while the total is still zero, and a divide-by-total in the code that receives those reports would then misbehave. Both need a look.